Tween targets and scale resets are written as hand-built unit and zero vectors, such as new Vector3(1,1,1) and new Vector3(0,0,0), in several scripts. We want them to use Unity's built-in constants instead. That makes the intent obvious at a glance, keeps the style consistent across the codebase, and leaves every animation behaving exactly as it does now.

In G1_Manager, once finishedTool is non-zero, the star next to that tool is scaled with iTween.ScaleTo to a freshly built Vector3(1.0f,1.0f,1.0f), using easeOutBack and a delay. The same literal pattern turns up elsewhere. XP sets its text scale back to one, HB_Dropper moves to a local position of zero, and HS_Jhilri resets localScale in four collision branches. Vector3.one and Vector3.zero give identical component values, so nothing visible changes. The tween hashes still get a Vector3 under the same "scale" or "position" key.

I'm only swapping the literals and leaving the surrounding logic alone. The non-unit vectors stay hand-built, for example the Vector3(2,2,2) pulse in XP. Vector3 is a struct, so returning it from a static property raises no shared-state worries. No test is needed beyond checking that the star, the XP text and the dropper still land at the same scale and position as before.